Two tests in GeneralToolsTests, one for the structural frame tool and one for RC floors, each carry the same inline block that deletes the grids at x = 0, 6000 and 12000 and redraws them reversed. The aim is to check that a rerun does not depend on which way the first grid collected runs. Because the block is pasted twice with slightly different comments, the two copies can drift apart, and the intent is hard to see. I want that setup written once, with a clear name and a short explanation, and both tests reading as plain statements of what they check.

Today both tests open the same loop over a FilteredElementCollector of Grid. They take the first three grids, read each one's Line, delete it, and create a new grid from end point 1 to end point 0. Each copy has its own comment saying the first grid collected now runs horizontally. In the frame test the point is that the beams stay ("Beams added: 0" and the same tagged beam ids). In the floors test the point is that the floors stay ("Floors created: 0" and the same FL: ids). The setup is the same in both places. Only the assertion after it differs.

This matters more now because orientation sensitivity is a theme across the project. The slab rebar workflow is changing so that 1-way X and 1-way Y choose their direction by which corner edge runs nearer to X, not by corner order. Scenarios that reorder or reverse geometry are likely to be used more often. A shared, named helper keeps every such scenario producing the same reversed state. If the redraw ever needs fixing, for example if Take(3) stops matching the x grids, it gets fixed in one place.

I am putting it next to the other private static helpers (Tagged, Levels, Count) as RedrawXGridsReversed(Document). It gets a summary saying what it does and why: the grids at x = 0, 6000, 12000 are drawn again the other way, so the first grid collected runs horizontally. At the call sites the comments shrink to what each test expects, "the beams stay" or "the floors stay". I could have made it an expression-bodied one-liner like its neighbours, but it has a loop and a delete-then-create, so a small block body reads better. I am not adding parameters for which grids to reverse or how many. Both callers want exactly the same thing, and making it general now would only hide that.

The behaviour has to stay the same. The helper still materializes the collector with ToList before deleting, because deleting while enumerating a live collector would be wrong. It still uses Take(3) on collection order and still reverses by swapping the end points. It relies on the same open transaction as the inline code did, since both tests call it where the loop used to sit. The name says "X grids", but the helper really takes the first three collected. The summary ties that to the x = 0, 6000, 12000 grids of this fixture, and that assumption was already there.

No new test is needed. The existing assertions after each call still have to hold: zero beams or floors added, and the same tagged ids as before. That shows the helper reproduces the reversed-grid state exactly, and that the rerun in each tool still works when the first grid runs horizontally.